When a map catalog is added to the tree control, its child nodes are built from the catalog object's own sub-catalog and map collections. Those collections are often empty or unloaded, so catalogs show up with no sheets or sub-catalogs beneath them. The tree should list each catalog's maps and, in Category view mode only, its sub-catalogs, as the server currently holds them for the connected system.

Right now MakeNode checks whether the tagged object is a MapCatalog. If it is, it walks catalog.MapCatalogs (only in Category mode) and catalog.Maps and turns each entry into a child node. The result can only be as good as whatever the catalog entity carries. Catalogs that reach AddObject without those collections filled in end up as bare leaves. I think that is the cause of the missing children.

The fix I want is to ask the server for the children by catalog ID. I'll create a ServerCallAgent on m_Application.Connection and use the connection's SystemID. In Category mode I call GetMapCataLogsByOwnerID to get the sub-catalogs. In every mode I call GetMapsByMapCatalogID to get the maps. The ordering stays as it is now: sub-catalogs first, then maps. I'm not going to force the entity to load its own collections, because the tree would still depend on how each caller built the catalog. The server is the one source every caller agrees on. Without an application there is no connection, so in that case the catalog simply gets no children. Either server call may return null, so both loops need to guard against that. The child nodes go through MakeNode again, which means sub-catalogs get expanded recursively, with two server calls per catalog in Category mode.

The doc comment on AddObject should say that sub-catalogs appear only in Category mode. A test should connect to the server the way the plugin tests do and add a catalog that has maps. It should check that the maps show up as children, and that sub-catalogs appear only in Category mode.